The HUD never hears when the match's starting countdown begins or when the golden-goal attack kicks in. As a result, listeners that should react to these moments never fire, and the intro and golden-goal feedback stays silent. Both moments should be announced to client listeners.

In LevelManagerClient, the method that prepares the round deactivates player names, triggers ShowHUD through DralaLioClientEvent, and assigns crowd favourites. It never says the starting countdown is beginning. LedPanel_GoldenGoal only tells LedScreenManager to play its golden-goal animation, and nothing else learns that the golden goal has started. I could have UI components poll LedScreenManager or hook into ShowHUD instead. But ShowHUD means "HUD visible", not "countdown starting", and tying countdown behaviour to it would break as soon as those moments drift apart.

So I will fire StartingCountdownBegin right after ShowHUD, which keeps the order HUD-then-countdown. I will fire AttackGoldenGoal right after the LED call. Both enum values probably still need checking in DralaLioEventTypes. Tests should record client events and assert that StartingCountdownBegin arrives after ShowHUD when a level starts, and that AttackGoldenGoal arrives once per LedPanel_GoldenGoal call.